The SelectedItemChanged event on this date/time list box is declared with a hand-written add/remove accessor pair. Each accessor spins a compare-and-swap loop over a private delegate field named OnSelectedItemChanged. The code is hard to read and the naming is misleading, and sibling list boxes use the same noisy pattern. Please reduce the event to an ordinary declaration. Subscribers and the firing behaviour must stay exactly as they are today.

Today the class keeps a private EventHandler field called OnSelectedItemChanged. The public SelectedItemChanged event exposes it through custom add and remove blocks. Each block reads the field, combines or removes the delegate, and retries Interlocked.CompareExchange until no other writer has slipped in. When an item is chosen, the code parses result.ItemValue into SelectItem. Then, if result is non-null and the field is non-null, it invokes the field with this and EventArgs.Empty.

That loop is what the C# compiler already produces for a field-like event on recent compilers, so the manual version gains nothing and costs a lot of lines. Declaring the event plainly gives the same thread-safe subscription. I'd rather not keep a private backing field with a custom-accessor shorthand. The field's "On" prefix looks like the conventional protected raise method, which it isn't. Once the field is gone, the raise site has to test and invoke SelectedItemChanged directly inside the class. The System.Threading import also becomes unused.

The null check and the plain invocation stay as they are. I'm not switching to a copied local or the null-conditional call, because this is a cleanup and not a behaviour change. The result != null test still comes after the int.Parse that already dereferences result, so it adds nothing, but I leave that alone here. A sibling list box carries the same pattern for ClickSearch, ClickSearchOffline, ClickClear and SelectedItemChanged, and it gets the same treatment. A test should subscribe, trigger a selection and assert that the handler runs once with the list box as sender. It should also confirm that an unsubscribed handler is not called.